The comments in the branch that reads an element's xsi:type describe the code wrongly. They say a non-empty xsi:type always leaves the result null and that the null check always passes. Maintainers need comments that match what the code actually does.

In this branch the code reads the xsi:type with GetXsiTypeAttribute. It then assigns returnObject from ClassFactoryHelper.CreateObject, passing the type map odxLib.ClassFactory.KB4keMcVU (an unclear name), the type value, the namespace and the context, and casts the result to IPARAM. So the existing comments are wrong on two counts. A non-empty xsi:type goes through the type map and can produce an object, rather than always leaving returnObject null. And returnObject is assigned just before the null check, so it is not untouched since its declaration.

I am only correcting the comments; the behaviour stays the same. The first comment should say that a non-empty xsi:type picks the class through the type map, and that an empty one leaves the choice to the element name. The inner comment should say the null test holds because an empty type finds nothing in the map. That rests on how CreateObject treats an empty string. It is probably true, but I still need to check that method before I state it as fact.

No other code has to change. If tests exist for this path, the useful one would pin two cases. An element with an empty xsi:type should reach the element-name list. An element with a mapped non-empty xsi:type should produce the mapped class.